The PowerEmailConfiguration code has leftovers that make it harder to read. CreateConfigProperty copies its arguments into throwaway locals before it builds the JSON body. General_ExceptionMessage names its parameters pdfString and ex, even though they hold a JSON error response and a message string. OpenPowerPackDialog stores the MessageBox result in a variable that nothing reads. I'd like this cleaned up so the names say what the values are and there are no unused locals. Runtime behaviour must stay exactly the same: the same fields are written, the same message text is built, and the same dialog appears.

Right now CreateConfigProperty copies name and value into inputKey and inputValue and then writes those into dyn_name and dyn_config. The copies add nothing, so I'll assign the parameters directly. General_ExceptionMessage parses its first argument as JSON and reads error and then value. If a detail is present it appends " Details: " plus the detail. If parsing throws, it appends " Response: " plus the raw text. The result goes to OpenPowerPackDialog. The name pdfString is misleading because the argument is a service response body, so I'll call it json. The second parameter, ex, sounds like an Exception but is really the message being built up, so I'll call it message. OpenPowerPackDialog has the same ex parameter, and it keeps the MessageBoxResult in mbr without ever reading it. The result matters nothing for a single OK button, so I'll just call MessageBox.Show.

I'm choosing renames over something bigger, such as passing a real Exception through or reshaping the error handling. This is a cleanup pass, and the related files get the same kind of treatment: dropped unused MessageBoxResult variables, clearer local names, the OnActionkClickDelegate typo fixed. Parameter renames on private methods can only break callers in this class that pass arguments by name. I'll still search for any named-argument use of pdfString or ex to be sure. Inside General_ExceptionMessage, every use of the old names has to be updated, including both the catch branch and the detail branch, or it won't compile.

The only edge cases are the ones already there: error missing, value missing, or unparsable JSON. Each must produce the same string as before. A test should pin the final dialog text for three inputs: a response whose error contains value, which should give the message plus " Details: " and the value; a response with no error; and non-JSON input, which should give the message plus " Response: " and the raw text. For CreateConfigProperty, a check that the serialized body still carries dyn_name and dyn_config with the given values is enough.